The code-behind of the packet receive window uses handler and helper names that do not match what they do. The Closed handler is called Window_Closing_1, and the Closing handler carries another window's name. The "apply" buttons are named as sort actions. Text-input filters are called KeyDown handlers for a "parent name". Other names are garbled, such as hexContentCurBox and FifNameFocus. This makes the window hard to read and maintain. I want every method named for what it actually does, with the window's behaviour left exactly as it is now.

Reading through PacketRecvWindow, most of its private methods are named for something other than what they do. RecvQueueWin_Closing handles the Closing event of this window, and all it does is set packetRecv.IsWinShow to false. Window_Closing_1 takes plain EventArgs and activates the owner after close, so it is really the Closed handler. HexlListV_SelectionChanged reacts to FieldList selection: it shows or collapses FieldEditPanel and passes the selected RecvHexFieldContentL2, or null, to hexContentCurBox. That helper only sets the DataContext of FieldDetailGrid and FieldTypeCombo. VarValueSort_Click and FifoSort_Click are commented as applying the value list and the fifo list, not sorting them. FifNameFocus moves focus to the name TextBox of a failing fifo row.

The names I am settling on are Window_Closing, Window_Closed, FieldList_SelectionChanged, ShowFieldDetails, ValueApply_Click, FifoApply_Click and FocusFifoName. Each states the event or action plainly and matches the control or concept it belongs to. The two TextCompositionEventArgs handlers, ParentNameKeyDown and ParentzNameKeyDown, are harder. Their arguments show they are text-input filters, not KeyDown handlers, and nothing ties them to a parent name. I am naming them TypeTxtDecimal and TypeNoLetterxString, following the kind of input each box is meant to accept. I have not checked their patterns, which are stored in unreadable form. So these two names describe intent as I understand it, and I leave the filter bodies untouched.

I considered making a small cleanup inside the bodies while I am here, since the fifo error branches repeat the same ShowConfirm-then-focus-then-return shape. I am keeping this change to renames only. A pure rename is easy to review and cannot change behaviour, and mixing in logic edits would hide any real change among dozens of name changes.

The main risk is that several of these are event handlers that are probably wired up by name in the window's markup: Closing, Closed, SelectionChanged, the two Click handlers, and the PreviewTextInput-style filters. If the markup still points at the old names, the build fails because the generated code cannot find the handler. The markup needs a look, and every reference has to be updated together with the code-behind. The same applies to the handlers reached through the window's templates, for example the two input filters if they are attached inside a DataTemplate. Inside the class, the calls from the selection handler to ShowFieldDetails and from FifoApply_Click's two error branches to FocusFifoName have to follow the renames. All of these are private, so nothing outside the window should break. Still, a search for the old names, including as strings, is worth doing before I finish.

I also want to make sure no handler is left attached to two events under a name that no longer fits. Window_Closing keeps CancelEventArgs, so it can only bind to a CancelEventArgs event such as Closing, but Window_Closed's plain EventArgs signature would also fit Closing.

For verification, the project has to build, and the window has to behave exactly as before. Closing the window should clear IsWinShow, and after close the owner should be activated. Selecting nothing in FieldList should collapse the edit panel and clear the details, while selecting an item should show the panel and bind the grid and combo to that item. Both apply buttons should still run their checks. A fifo whose expression fails should still show its confirmation and move focus to that row's name box. The two input filters should still swallow the same typed characters.